The ride-height script is hard to follow. Its class summary only remarks that the class name differs from the file name and says nothing about what the low and med buttons do. The two counters behind the button logic carry names that hint at nothing. Please make the script say what it does so future edits don't break the raise/lower pairing. The behaviour itself should stay exactly the same.

The script keeps two integer counters, both starting at 1. The low listener raises the object by 1 when the first counter is 1 and bumps both counters. When the second counter is 2, it lowers the object by 1 and decrements both. The med listener raises by 2 when the first counter is 1 and bumps only that one. When the second counter is 1, it lowers by 2 and decrements the first. So the first counter records whether any raise is active, and the second records whether low's raise is active. That is why a med press does nothing while low's raise is in place, and the reverse holds too. The names next and next2 hide all of this, and the class summary says nothing useful.

I'll rename the counters to height and lowHeight and update the inline comment to match. I'll replace the summary with a description of the button behaviour, including that neither button moves the object while the other's raise is in place. The logic, translate amounts and conditions stay untouched, and I'll leave the class name alone because other code may refer to it. A test could press low, low, med, med and check that the object goes up 1, back down, up 2, back down. It could also check that med does nothing after low, and low does nothing after med.